Configuration keys such as "IDPUrl" appear as string literals in several places, including the identity health check, the JWT setup, CORS and the feature service. A typo or rename in one place would silently break that part. These names should be defined once and shared across the service.

Today IdentityHealthCheck reads the identity server authority with configuration.GetValue<string>("IDPUrl"). The same literal appears twice in the JWT bearer setup, once for Authority and once for ValidIssuer. Other keys and names are also repeated as literals elsewhere: "CloudInstance", "Features", "AcceptedRootUrls", the account-id header and the Orchestrator HTTP client name. If a spelling drifts in one place, nothing fails at compile time. The health check would just probe a null authority.

I'm moving these names into the shared Constants class in UiPath.ActionCenterService.Core, so every project that already references Core can use them. A local const in each class would not help, because the duplication is between files. In this file the change is small: add the using for the Core namespace and read Constants.IDPUrlConfigKey. The value must stay "IDPUrl" so existing configuration keeps binding. A test should check that the health check still picks up the authority set under that key.